Several small bugs in the objective controller corrupt game state and analytics. When a level has no limit, the timer-limit flag is never cleared, so a timer limit left over from an earlier level can persist. The "Out of Moves Popup - Displayed" analytics event reports the whole level-data object instead of the level number, which makes that event useless for per-level analysis. Using a grenade, sniper shot (hammer) or bodyguard (reinforce) power-up lowers its lifetime usage total instead of raising it. Each of these should record and reset the correct values.

In SetBlankLimit the code sets hasTurnLimit to false twice and never touches hasTimerLimit. That is plainly a copy-paste slip. A blank-limit level therefore keeps whatever timer state it had before, and any check of hasTimerLimit elsewhere probably acts on stale data. The fix is to make the second assignment clear hasTimerLimit. I should still look at where that flag is read, to see whether anything relied on the old behaviour.

The out-of-moves Flurry event builds its parameter from CurrentLevelData.ToString(). Unless that class overrides ToString, this gives the type name, not a level identifier. CurrentLevelData.Level.ToString() gives the level number, which is what the event label "Level = " means to carry. I could add a ToString override on the level-data class, but that would change every other caller silently. Pointing at the field is narrower. The usage counters are a similar slip: TotalGrenadesUsed, TotalSniperShotsUsed and TotalBodyguardsUsed are decremented right beside RemovePowerUpInventory. That is probably where the confusion came from, since inventory does go down while a "used" total must go up. Each becomes an increment. Saved totals may already be zero or negative from the old behaviour. I am not adding a migration, but it is worth noting.

This sits alongside other analytics and state fixes across the project, such as the inverted mute-toggle labels and culture-invariant float parsing, so it fits a general clean-up pass. For tests, I want three things pinned down. After SetBlankLimit, both hasTurnLimit and hasTimerLimit are false, even if the timer flag was set before. The out-of-moves event parameter equals "Level = " followed by the level number. Each power-up handler raises its counter by exactly one and lowers inventory by one.